The resource picture workflow (adding a picture to a resource, showing it again after the resource is re-selected, and deleting it from both database and disk) has no test coverage and does not behave reliably. The saved file path assumes a backslash separator, and reloading a resource records the image location on the people picture box. I want this fixed and the whole round trip pinned down by a test.

When a picture is added, foStart builds the target name from optOrdnerBilder, a hard-coded "\", the first 10 characters of teResTitel and a ZufallsZahl suffix ending in ".jpeg". The backslash only works where it is the directory separator, so I'll use IO.Path.DirectorySeparatorChar. SaveFilesRes is now called with a one-element array, since it probably takes a set of paths. In the reload code, after opening vResImage into picResBox.Image, the location is written to picPersBox.ImageLocation, and the later check that clears vResImage also reads picPersBox. That mixes the resource state with the people tab. Both spots should use picResBox.

The test goes in ResourceTabTests. It creates a "Bilder" database and a resource titled "Gemeindebrief Mai", then writes a small PNG. With no picture folder configured, clicking mnNeuBild should report "Fehler beim Speichern der Bild-Datei". Then I set optOrdnerBilder through SysDb and add the picture again. The test checks that exactly one file lands in the folder, that its name matches Gemeindebr_ plus digits and .jpeg, and that it equals Pfad || Datei in the File table. It also checks that picResBox shows an image, still shows it after grRes_ClickAction, and that conResPicDelDbHd with Yes reports the deletion, empties File, removes the file and clears the image.